Two neighbourhood loops in this imaging code are hard to follow. In the 3×3 neighbour blend and in the distance-growing pass, the name `y` walks columns and `x` walks rows, so `map[y, x]` means column y, row x. Comments exist only to warn the reader about this. The Japanese labels on the distance step are also wrong: the diagonal case is marked as horizontal. I want both loops to read naturally, with x as the column and y as the row, and correct labels. The output images and distance maps must stay exactly the same.

In the neighbour blend, `y2` runs from x - 1 to x + 1 and is checked against `width`. `x2` runs from y - 1 to y + 1 and is checked against `height`. The source pointer is then built as x2 * Stride + 4 * y2, so the names are swapped relative to their meaning. The distance pass in the second loop has the same problem. Its outer `y` goes up to `width` and its inner `x` goes up to `height`, and it indexes `map[y, x]` and `map2[y, x]`. The neighbour `x2` is centred on `y` and `y2` on `x`. Both loops compute the right thing. Their names fight the rest of the code, which treats the first dimension of `map` as width, and comments are needed to explain the mismatch.

The fix is to rename, not to restructure. I considered changing the array layout or the pointer arithmetic to fit the existing names, but that would touch other code that fills and reads `map`, and I'd have to check all of it. Swapping the loop variable names keeps every bound, index expression and pointer offset equal. In the blend, x2 becomes the column bounded by `width`, y2 becomes the row bounded by `height`, and the offset is y2 * Stride + 4 * x2. In the distance pass, x runs over width, y over height, and the map is indexed `map[x, y]`. Once the names match their meaning, the warning comments can go.

Iteration order matters in the blend. `count` weights each new neighbour by 1 / count, so the result depends on the order in which neighbours are read. The old outer loop walked columns and the inner loop walked rows. The renamed loops must keep columns outer and rows inner, or pixel values could shift slightly. The distance pass writes into the clone `map2` and reads neighbour values only from `map`, so its order doesn't affect the result. I keep the same order there anyway.

The centre-skip test and the diagonal test each have to be rewritten with the new names. They become x2 == x && y2 == y and Math.Abs(x2 - x) == Math.Abs(y2 - y). The diagonal branch, which adds 1.5, is labelled as horizontal today, so I relabel it as diagonal. The straight branch, which adds 1, covers both vertical and horizontal steps, so its label should say both. The 9999 sentinel and the step costs stay unchanged.

A test should pin down bit-identical output before and after the rename. For the blend, it should use a non-square bitmap so that mixing up width and height would show, and check the border pixels where neighbours are skipped. For the distance map, it should use a non-square map with a few seeded zeros, run several passes, and compare every cell, including the corners and edges.